The duplicate-customer check test for "Robert smith" breaks as soon as the check returns more than one candidate, which the growing seeded data probably now causes. It should still confirm the seeded constituent 000000000078 ("Robert J Smith") is found, without insisting it is the only match.

Today DuplicateCheckFindsTheSeededConstituentByName runs DuplicateCheck for an individual named Robert smith and calls Single() on UserDefinedDuplicateRecords. It then asserts MasterCustomerId "000000000078" and LabelName "Robert J Smith". Single() throws whenever the list holds anything other than exactly one record. The seed data around this constituent is probably being extended alongside new order and address tests, so the lookup may now yield extra candidates, perhaps another similarly named record or one entry per address. I still need to confirm which.

I would rather take the first record than filter the list by id, because filtering would make the id assertion meaningless. First() keeps the claim that the top-ranked match is the seeded constituent. This holds only if DuplicateCheck returns results in a stable, ranked order. I need to check that, or the test could become flaky. First() still fails loudly on an empty result.